In the connect routine that waits for the RALVITIA link, the local variable holding the wait's start time is called connectTimeout. That reads like a duration or limit rather than a timestamp, which confuses anyone reading the polling loop. Give it a name that says what it holds, with no change in behaviour.

After logging "Connecting to RALVITIA via:", the method captures DateTime.UtcNow into a local named connectTimeout. It then polls every 50 ms while ComStatus is still TRYCONNECTION and the elapsed time since that moment is under ObjectService.CONNECT_TIMEOUT. The real limit is the constant CONNECT_TIMEOUT, so calling the start timestamp "timeout" makes the expression (DateTime.UtcNow - connectTimeout) look like a subtraction of two timeouts. I'll rename it to connectStarted, which says it marks when the attempt began.

I considered wrapping the wait in a Stopwatch, but that changes more than the readability fix calls for. The rename leaves the loop condition, the Thread.Sleep(50) interval, the strict less-than comparison and the blocking behaviour described in the comment exactly as they are. The variable is local, so no other code should need updating, though a quick search for the old name after renaming would confirm that. Because behaviour does not change, no new test is required; existing connection tests should still pass.